The point calculation command calls the measurement converter under names that no longer match what the converter offers. Other call sites (station adjustment, leveling, geometry helpers, calc checks) each use their own names for the same operations, some of them opaque. The code therefore does not build cleanly and is hard to read. Each converter operation should have one descriptive name used everywhere, so the point calculation compiles and behaves exactly as before: same coordinates, same height handling, same error for invalid measurements.

Today the command asks the converter to do four things. It seeds a fresh GPoint from the measurement with InitPoint, and it uses IsExcluded to decide whether to report ErrorIds.InvalidMeasurement and return null. It calls ApplyCorrections before using the Hz angle, and it calls ComputeHeightDifference for the height step. The mean-point path also uses InitPoint before zeroing X and Y. Elsewhere the same operations appear as xby, InitializePoint, xcb, xca, xcc, ComputeHeight and ConvertToFace1. The converter is being settled on ApplyMeasurementToPoint, ReportMissingAngles, NormalizeFace2Angles and GetHeightOrReport, and every caller has to follow.

I will rename the calls rather than add wrappers or aliases on the converter. Aliases would keep several names for one operation, and that spread of names is the problem I want gone. The names also say what each call does. The "correction" step only brings face-2 readings to face 1. The exclusion check is really a test for missing angles. The control flow around these calls stays as it is: the HasHzAngle and HasHorizontalDistance guard, the early return with the error report, the cos-based X computation, and the IsReady check on the height result. I still need to check whether ReportMissingAngles or GetHeightOrReport already report errors themselves, in which case the explicit ReportError here could duplicate one.

The other callers change in the same pass, and I need to check that the files not yet touched compile against the new names. Tests should pin down a few cases. Station (100,200) with bearing 0 and distance 10 should still give (110,200). A face-2 reading should be normalized before the bearing is computed. A measurement missing its angles should yield the invalid-measurement error and a null result. The mean point should still start at 0,0.